Patch75 builds its list of base-region regional products with the repository's default filtering, so it probably misses some products, such as those of other brands. When Icownic is off, the patch should work on every relevant base-region product, and other screens should keep their current results.

When GestionInterfaces.ApplicationJalveLio.Icownic is False, Patch75 gets the national products, the base-region regional products and the Evremex mineral products, then loops over the regional list. The regional list comes from ProduitRegionalRepository.GetListeElementsParam(False, CODE_REGION_BASE), so the brand option and any later option take their defaults. For a data patch that is probably too narrow: the default filtering can leave out products that should be transferred. I will pass True for the all-brands argument (toutesLesmarques in ProduitRegionalViewModel) and True for a fourth argument. I still need to check in the repository what that fourth argument controls.

I don't want to change the defaults in the repository, because every other caller would then change behaviour without notice. I'd rather add an explicit parameter and have ProduitRegionalViewModel pass False, so its product list keeps its current contents. Any other callers of GetListeElementsParam still need a look. A test should check that Patch75 handles products of every brand in the base region when Icownic is False, and still transfers nothing when Icownic is True.